The player-login result enum in the Robot namespace has no members for several login failures: a generic failure, already logged in, bad option, disabled account, account still on the game server, login disabled by the system, billing failure and exit. The code that shows login state needs these results so it can report each one with its numeric code.

The enum now has values up to ENUM_PlayerLogin_LoginDuplicate_AccountLock = 17. After that comes the comment marking results below 200 as the ones sent back to the Center Server. There is no member for the other failure outcomes. Code that wants to name them (LoginState, probably, and callers that now add `using Robot`) has no symbol to use. I will add eight members with explicit values 20 through 27, from Failed to Exit. I will put them above the 200 marker because they are login results reported to the Center Server.

Giving explicit values stops later implicit members from shifting these numbers. The displayed code is the number itself, so it has to stay fixed, and it probably has to match what the server sends. That pairing still needs a check against the server side. I also need to confirm that nothing else in the enum already uses 20–27. LoginState should show each of these results with its code. A test should check each member's numeric value and that LoginState prints that number for codes 20 through 27.